Policy creation in the SDK core still takes its feature type from an AdminUI-side type, so the server SDK depends on the admin UI assembly. Policies should be created with the shared feature type instead, so new policy kinds such as Sure Run and Sure Recover work without that dependency.

Right now CreatePolicyInternalCall takes a MIKSDK.FeatureType, and the file imports AdminUI.AppManFoundation, probably only to reach that type. The new plugins in the SDKCore.Plugins namespace, such as the HEP and platform recovery ones, set featureType to values like FeatureType.HEP_POLICY while importing IXVEVO.Server.MIK.Common and System namespaces but nothing from AdminUI. So the shared enum is probably the one the SDK should use everywhere. Keeping two enums means a cast or a mapping wherever they meet, and the two sets of values can drift apart each time a feature is added.

I'll change the parameter to the plain FeatureType and drop the AdminUI import. I still need to check that every caller passes the common type and whether any other code in this file uses the AdminUI namespace. If the project reference to AdminUI is no longer needed, it should go too.

A test should create a policy for HEP_POLICY and for PLATFORM_RECOVERY_POLICY through this path and confirm the matching plugin is reached. The SDK should also build without the AdminUI reference.